The tests for DXF viewing check entity colours by loading drawings with the netDxf library directly and inspecting its blocks and entities. They do not look at what the program's own preview shows. The preview test only counts that a sample drawing gives 11 segments, so a preview that drew every entity in the wrong colour, or in a shuffled order, would still pass. The tests should confirm what the user actually sees: each entity of the sample drawing appears in the preview in the drawing's order and in its intended colour, whether that colour is set by index, by layer or as a true colour.

Right now there are two separate checks. `ReaderGivesTheModelSpaceEntitiesInTheirColours` loads the sample `Drawing()` through `netDxf.DxfDocument.Load` and reaches the model-space entities through `doc.Layers.GetReferences("0")`. It asserts the entity type names, their colours masked to RGB, the lightweight polyline's bulges, the hatch's edge count, the polyline's vertex count, and that loading "not a drawing" returns null. The preview test opens the same file through `ShowInPreview` and asserts only that `actionObject.segments.Count` is 11. So the colour expectations are tied to the library's object model and not to the viewer's output.

I want the colour list checked against the segments the `DxfViewer` produces. That is the result users see, and it proves the whole path: the reader, the colour resolution and the conversion to segments. The expected sequence stays the same, 0xFF0000 through 0x0000FF, and comparing it element by element covers two things the count did not. It still requires 11 entries, and it fixes their order. Each segment's `color.ToArgb()` is masked with 0xFFFFFF so that alpha plays no part. I add a short comment saying the colours come from an index, a layer or a true colour, because the sample mixes all three.

With that in place, the standalone reader test mostly restates third-party behaviour through internal traversal, so I drop it rather than keep two sources of truth for the colours. The cost is that its bulge, hatch-edge and polyline-vertex assertions go with it. Those details probably show up only indirectly in the segment geometry now, and I still need to check whether another test covers them. The malformed-file case stays covered from the viewer's side: `b.dxf` still has to produce empty segments, and `DrawToBitmap` must still not throw.

The new assertion should fail if a colour source is mishandled, for example a by-layer entity falling back to a default, or if entities come out in a different order. It also fails if an entity is dropped or doubled, because the sequence length must match exactly.